Loading the domain dictionary file has two faults. If the same domain appears on more than one line, the load throws instead of accepting the later entry. If reading fails partway through, the file stays open. A repeated domain should replace its earlier strings, and the file should always be closed.

Today the load opens a FileStream on dictionaryFileName, wraps it in a StreamReader and reads line by line. It stops at end of file or at the first line that addToDictionaryFromString rejects, and only then calls fileStream.Close(). If ReadLine throws, or anything inside the loop throws, Close is never reached and the handle stays open. The line parser splits on ':', rejects anything without exactly two parts, and calls _domainDictionary.Add. Add throws when the lowercased key is already present, so a repeated domain kills the load and leaves the file open.

I'll put the read loop in try/finally so Close always runs. I'll also switch from Add to the indexer, so a later line for the same domain overwrites the earlier one rather than throwing. Keys are still lowercased, so "Foo:x" followed by "foo:y" ends up as y. The break-on-malformed behaviour stays as it is. Tests should cover three cases: a duplicate domain resolves to the last value, a malformed line still stops reading with the earlier entries kept, and the file can be reopened after a load.